In the money-reward loop of RewardUI_RewardList, the locals carry meaningless names such as `num` and `globUI_GoodsItem2`, which makes the code hard to read and review. They should get descriptive names that say what they hold: the reward amount and the goods item occupied for the money reward. Behaviour must stay exactly the same.

The loop goes through `moneyRewardList`, casts each element's `m_nAmount` to int, and skips zero amounts, so those take no slot. Otherwise it takes an item from `m_ItemCache.OccupyItem()` and, when that item is not null, calls `InitMoney`, `InitMcoin` or `InitMbindcoin` depending on `m_nCurrencyType`. The logic is fine. The trouble is that `num` and `globUI_GoodsItem2` say nothing, and the "2" suffix only hints that another goods-item local exists earlier in the method. I rename them to `amount` and `moneyGoodsItem`.

This is a rename only. The int cast, the `!= 0` check, the null check and the currency branching all stay as they are. I could extract a helper for the currency switch, but that goes beyond a readability pass and adds review risk. Both names are scoped to the loop body, so I need to make sure `amount` and `moneyGoodsItem` don't shadow or clash with other locals in the method. Nothing outside this method changes. A regression check should confirm that zero amounts still use no cache slot and that each currency type still calls its matching init.